Drag navigation in the media display breaks when a new press arrives while a previous drag is still being observed. Today the static observer state only tracks whether some drag is being observed, not which panel it belongs to. A second press can therefore leave handlers attached to the old panel, or leave a pending mouse-position update from the earlier drag still running. Each new press should start from a clean state: any earlier drag stops being observed and its pending updates are dropped, so the view follows only the current gesture.

Right now StartObservingDrag sets a single static flag, s_bIsObservingDrag, and attaches MouseLeftButtonDown, PreviewMouseMove and PreviewMouseLeftButtonUp to the given panel. StopObservingDrag clears the flag and detaches those handlers, but only from whatever panel the caller passes in. MarkDragStart never checks whether an earlier drag is still being observed. If the flag is already true, the new panel is never hooked up, and the old panel keeps its handlers with nothing that remembers where they live. That state is stuck. Separately, a mouse-position update scheduled by the previous drag can still fire and move the view after the new press has stopped the slide animation.

To fix this I'll record which panel is being observed in a static s_panelObserving. I set it in StartObservingDrag and clear it in StopObservingDrag. At the top of MarkDragStart, if a drag is still observed and the panel is known, I call StopObservingDrag on that stored panel, so detaching happens on the control that actually holds the handlers. I could instead just reset the flag, but that would leave handlers attached to the old panel. Once I have the drag info, I call CancelMousePositionUpdates(info) before restarting the animation. That helper probably exists already, but I need to check that it is safe to call when nothing is pending.

For tests, I want to start a drag on one panel and then press again, on the same panel and on a second one. After each press, handlers should be attached to exactly one panel, the stored panel should match it, and no stale position update should move the view.